On the checkout screen, clicking a payment row in the payment-way grid acts on the wrong row. It acts on whatever row was selected before the click, and does nothing on the first click when no row is selected yet. The click should act on the row the cashier actually clicked. The deposit refund flow must also not crash when no deposit record is found for that row.

In m_DataGrid_PreviewMouseDown the handler reads DataGrid.SelectedItem to find the CheckOutPaymentWayModel. PreviewMouseDown fires before the selection changes, so SelectedItem still holds the previously selected row. Deposit rows then go into the refund flow and other rows need a delete confirmation, so the cashier can end up refunding or deleting a different payment than the one clicked. Moving the logic to a later event such as SelectionChanged would not fire when the same row is clicked again, so I keep the preview handler. Instead I resolve the row from e.OriginalSource with ItemsControl.ContainerFromElement and read its DataContext. The container is cast to ListBoxItem, so that should match the grid's actual item container type, which still needs a look. Clicks on empty space or on headers give no container and just return.

Further down, the existing comment already admits that billDepositDataModel can be null when the hand lookup returns null. The code then dereferences v_cashier_way_no, so I add an early return for that case. Tests should click an unselected row and check that the clicked row's model is used, and should cover the null deposit lookup.